Synchronisation has two problems. When the local file system ignores case and a listing holds two names that differ only in case, planning stops with a duplicate-key exception. Such a folder should instead sync, with the first listed name standing for both. Also, syncing toward remote skips a file whose timestamps match the remote copy within the tolerance, while syncing toward local downloads in that case. Both directions should treat equal times the same way.

The level comparison builds two dictionaries, `links` and `rechts`, from the local and remote listings with `ToDictionary`. The key comparer is `OrdinalIgnoreCase` whenever `lokal.OhneGrossKlein` is set. The comment already admits the flaw: two names like "Bild.jpg" and "bild.jpg" in one listing collide, and the whole run fails. The remote side is the likely source, but nothing stops the local listing from having it too. I keep the same comparer and remove duplicates by name with `DistinctBy` before building each dictionary, so the first entry listed wins. I rule out grouping or merging. On a case-blind target the two entries cannot both exist anyway, and picking one keeps the rest of the planning unchanged. With the ordinal comparer nothing is dropped, because distinct names stay distinct. The comment needs rewriting to describe this behaviour.

In the `NachEntfernt` branch, an older or equal local file is uploaded only when `lokalNeuer` holds, time is not a criterion, or the mode is `Spiegeln`. Equal times therefore fall through, which breaks the symmetry with downloading toward local. I add a condition that also uploads when remote time minus local time is at most `ZeitToleranz`. A missing time is read as `DateTimeOffset.MinValue`, so two missing times count as equal and upload. A missing remote time with a known local time also uploads. I should confirm that the local-bound branch really behaves this way.

Tests should cover three cases. A case-insensitive listing with two names differing only in case must plan without throwing and use the first entry. Case-sensitive listings must keep both entries. Toward remote, matching times within tolerance must plan an upload, and a clearly newer remote file must still be skipped outside mirror mode.